The interop wrappers in this class, and in several others such as the test-action coroutine classes, no longer match the runtime-invoke binding they call. Every call to `IL2CPP.il2cpp_runtime_invoke` passes the exception slot by `ref`, but the binding probably now declares that parameter as `out`, so these wrappers fail to compile. The wrappers should build against the current binding and keep their behaviour. Native exceptions must still surface as managed throws, results must still be unboxed only after that check, and virtual versus direct dispatch must not change.

Each wrapper in SpearThrowerTrap follows the same pattern. It validates `this` with `Il2CppObjectBaseToPtrNotNull` and declares a local `exc` set to `IntPtr.Zero`. It then calls `IL2CPP.il2cpp_runtime_invoke`, either with a stored method handle or with one resolved through `il2cpp_object_get_virtual_method`, and passes the instance, a null or stackalloc argument array, and `ref exc`. After the call, `Il2CppException.RaiseExceptionIfNecessary(exc)` rethrows any native exception before the result is unboxed or wrapped. The pattern covers the getters (`ActiveSpearsCount`, `MaxSpears`), the virtual hooks (`Awake`, `AttachedComplete`, `TriggerTrapAudio`, `DeserializeData`), the direct private calls, the nested iterator's `MoveNext`, `Current`, `Reset` and `Dispose`, the constructor, and the `_PDM_` helpers.

The mismatch is in how the exception slot is passed. The binding probably declares that parameter as `out IntPtr`. C# will not accept a `ref` argument for an `out` parameter, so every one of these call sites stops compiling. Nothing about the wrappers' logic needs to change; only the argument modifier does.

I plan to switch each call site from `ref exc` to `out exc` and touch nothing else. I could add a local overload or shim that still accepts `ref` and forwards to the binding. That would leave the many call sites alone, but it creates a second entry point that every other wrapper class would also have to learn about, and it hides the binding's real contract. Changing the modifier where the call is made is mechanical, keeps the wrappers uniform, and matches what the other affected classes need. Those include the Sons.Tests coroutine workers, `OpenCloseInventoryTest._RunWorker_d__1`, and `MultiplayerClientFullTest`, and they get the same edit.

I will keep the `IntPtr exc = IntPtr.Zero` initialisers even though an `out` argument does not need a prior assignment. With a blittable `out IntPtr`, the native side probably writes the slot only when an exception occurs. If it leaves the slot untouched, the pre-set zero is what keeps `RaiseExceptionIfNecessary` from seeing garbage on success. Removing the initialisers would be a separate change with its own risk.

The ordering that matters stays as it is: the exception check still comes before `il2cpp_object_unbox` in the bool and int getters, and before the null-or-wrap step in the `Current` properties and the IEnumerator-returning helper. Calls that pass a one-slot argument array, such as `DeserializeData`, change only in the last argument. In the multiplayer test the argument array is a null `void**` local instead of a literal null, and that still works the same way. The nested-type call sites that qualify the handle with the outer type name, as in `OpenCloseInventoryTest._RunWorker_d__1.NativeMethodInfoPtr_...`, need the same fix. Other files not yet covered here still need a look for any remaining `ref` uses of this call.

The first check is that the project builds with no remaining `ref` arguments to `il2cpp_runtime_invoke`. Beyond that, a test should pin down three behaviours. A wrapper whose native method throws must raise a managed exception and must not unbox a bad result. A normal call such as `MaxSpears` or `TryAddSpear` must return its value without a spurious exception, which confirms that a zero slot is still read as "no exception". A virtual call such as `CanTriggerManually` must still dispatch to a native override.